When I browse for a PKCS#11 library, the file dialog's filter is built from folder paths like "C:\Windows\System32" instead of library file endings. The filter therefore does not show the platform's library files. It should list .dll files on Windows, .dylib and .so files on macOS, and .so files on Linux.

GetPlatformLibraryNames currently returns folder paths per platform. On Windows that is System32, on Mac /usr/local/lib and /usr/lib, and on Linux /usr/lib. Its own summary admits it returns "folder paths, not library names." The file dialog's filter prefixes each entry with '*', so a folder path turns into a pattern that matches no library file. The method's name and its consumer both expect name endings. So I will keep the signature and the name and change only what it returns: ".dll" for Windows, ".dylib" and ".so" for Mac (some macOS PKCS#11 modules ship as .so), and ".so" for Linux. The PlatformNotSupportedException for other platforms stays.

I am not adding folder hints here. If a folder is wanted, that belongs in whatever sets the dialog's starting directory, and that code probably needs a separate look. The summary comment has to be rewritten to match. A test should check that each platform yields patterns such as "*.so" on Linux that match a library file name, and that no entry contains a path separator.